The menu scene builder is out of step with the game in two places. It wires a button for the daily popup, which the menu no longer offers. It also creates the SoundManager's music AudioSource without any clip, so code or tests that expect background music to be loaded and looping get an empty source. The built scene should match the real menu, with no daily button and a looping music source that has a clip.

The scene builder creates one button per popup by looping over a fixed array of BTPOPUP values. Each button is named from the enum value plus "Btn", opens that popup through ui.OpenPopup, and gets an OnClickPlaySound component. BTPOPUP.DAILY is in that array, so a DAILY button is always built. I'm dropping DAILY from the array and leaving the loop alone. Any other code that still looks up or asserts a DailyBtn, and the DAILY handling in other files, probably needs checking too.

For sound, the builder adds three AudioSources to the SoundManager object and gives it an AudioDatas array of 20 clips. AudioSourceInst has no clip and no loop setting. Anything that checks whether music is playing, or reads the clip's length, sees nothing. I'll use AudioClip.Create to give it a short silent mono clip of 44100 samples at 44100 Hz, not streamed, and set loop to true. That way playback works the way the real music does. A test should check that no DAILY button exists, that the other buttons still open their popups, and that AudioSourceInst has a clip and loops.